The per-cell flag on TableCell that records whether a measurement passed is named textRed, yet it holds true for a pass and false for a fail. Anyone reading it expects the opposite, "this cell should be drawn in red, i.e. failed". The code carries comments warning about this. The mismatch makes the save and load logic for the verdict attributes, and the verdict calculation, easy to misread and easy to get wrong on the next edit. The flag should be named for what it means across every form that uses it. Saved files and behaviour must stay exactly as they are.

Today every form but one keeps a TableCell per DC and Common entry, with a value and a boolean called textRed. CalculateVerdict computes pass from the range check and stores it in textRed for the DC or Common column of the edited row. On save, verdict1 and verdict2 are written as "True" when textRed is set and "Fail" otherwise. On load, the flag is recomputed. In this file it is true when the value is 0 or lies within PASS_RANGE_MIN[i] to PASS_RANGE_MAX[i] inclusive. So the flag means "passed" everywhere, and the comment before the save call exists only to explain that the name says the opposite.

One option the code suggests is to keep the name and invert the meaning, so that textRed really means "show red". That would flip every assignment, the load expressions, the constructor defaults and the ternaries that produce "True" and "Fail". It changes many conditions at once and makes the verdict mapping easy to break. A plain rename to passed keeps every expression and every truth value identical and only fixes the vocabulary. I prefer it. The explanatory comments then become simple statements of what the field holds, and I update them to use the new name.

The rename has to be complete, or the build fails. That covers this file's save, load and CalculateVerdict, and the save and CalculateVerdict spots in every sibling form, plus load in the two that recompute the flag there. It also covers the constructors that initialise the flag to true, the Clear methods, and the single-row form that keeps a list of TableCell. The TableCell declaration itself must change too. I should check whether anything reads the field by name, such as reflection, data binding or serialisation of TableCell. If something does, the rename could silently change output, which is why I want to confirm it before relying on the build alone. The XML attribute names index1, verdict1, index2 and verdict2, and the "True" and "Fail" strings, stay exactly as they are, so existing saved files load unchanged.

A test should pin down the round trip. Save a grid that has an in-range value, an out-of-range value and a 0 entry. Check that the verdict attributes read "True", "Fail" and "True" respectively. Then reload and check that the flags come back with the same values. It should also check that CalculateVerdict sets the flag on the DC or Common entry that matches the edited column, and leaves the other untouched.